The import delegate table keys its handlers on ImportType.OptOut and ImportType.OptIn, but the enumeration now uses PensionOptOuts and PensionOptIns. Opt-out and opt-in imports should dispatch to their handlers under these names so the project compiles and imports keep working.

In the constructor, _importDelegates maps three ImportType values to handlers. ImportOptOut serves both the member and the provider opt-out entries, and ImportOptIn serves opt-ins. The enumeration names have moved on: sibling code already uses ImportType.PensionOptOuts, for example as the Action on the row raised for opt-out events. So the old keys OptOut and OptIn probably no longer resolve. I rekey the member opt-out entry to PensionOptOuts and the opt-in entry to PensionOptIns. ProviderOptOut stays as it is and keeps sharing ImportOptOut, as the comment above the table says.

I also add aliases for IValidationResult and ValidationResultType from SDK.API.Interfaces, matching the sibling file, so those names resolve without ambiguity. I still need to check whether anything else in this file refers to the old enum names. A test should confirm that each of the three ImportType values dispatches to the intended handler.